The mini-game player classes use unclear names. There is a score counter called `bo` and a symbol array called `strs`, which makes the scoring and image-selection code hard to read. Rename them to descriptive names across the players without changing any game behaviour.

In WordPlayer, `updateScore` increments a field named `bo` before calling `base.updateScore()`. The comment notes that this ordering lets the shown score include the current hit. The name says nothing about its role, so I'm renaming it to `score`. The field is probably declared on RootPlayer, since FruitPlayer increments it too before `base.updateScore()`. That means the rename belongs in the base class, and every subclass that touches it has to follow, not just this file. I'll search the project for other uses of `bo`, including any read in RootPlayer's own `updateScore`, so nothing is left pointing at the old name. The increment-before-base ordering has to stay as it is.

The local array `strs` holds "0", "c", "d", "q", which build the image names. It becomes `symbols`, and the contents and order stay the same, because the existing comment ties that order to the key mapping. This is a local rename only. A test should check that a hit still raises the displayed score by exactly one, and that `initData` still receives the same image paths for each index.